The face class no longer lines up with the base classes it derives from. The virtual members it overrides have been renamed across the library: the ones for duplicating shared geometry, for reporting the step id written last, and for building a Brep. So its overrides no longer compile or bind. The face should keep its current behaviour under the new names: sharing untextured faces when common geometry is on, reporting the last bound's id, and generating Breps from its ordered bounds.

Today the face overrides three members by their old names. The duplication override returns null unless options.CommonGeometry is set, mHasTextureMaps is empty and StepClassName matches the tested name, ignoring case. Otherwise it duplicates itself through the factory's DuplicateItem and builds a key from the duplicated bounds' StepIds, joined in order. The step-id override returns the StepId of the last entry in Bounds, or falls back to the base when there are no bounds. The Brep override takes OrderedBounds() and builds curves from them. The base members and the factory's duplicate routine now have different names, so all three overrides are stale. The same sweep is probably behind the other files moving from gqm to Database and giving their parse overrides readable names.

I rename each override to the base's current signature: Duplicate, GetCoreStepId (with its base call) and getBrepWorker. I also switch the factory call to DuplicateWorker. I don't want to keep the old names and hide the base with new members, because virtual dispatch from the duplication and writing code would then skip the face logic completely. The bodies stay as they are. The change is purely about binding to the right members.

Other callers of the old names elsewhere in the project still need checking. A test should pin down that duplicating with CommonGeometry off, or with texture maps, returns null. Two faces whose bounds are the same but in a different order should give different keys. GetCoreStepId should return the last bound's id, or the base value for a face with no bounds. Generating a Brep through the base entry point should still reach this override.